The adjustable clock misbehaves in two ways. When a hand is dragged to a point exactly straight below or exactly left of the centre, the computed angle is wrong and the hand jumps to the wrong position. The dial also does not switch to the afternoon face from 12:00 onward.

The routine that turns a pointer offset Ph into an angle handles the four exact-axis cases separately. Each one computes Ag as 90 minus an arcsine, and Ag probably holds the distance from the centre at that point. For X = 0 with Y > 0 (straight down on screen), the arcsine term is 0, so the result is 90, which points right instead of down. For X < 0 with Y = 0, the term is 90° and the result is 0, which points up instead of left. I add the missing quadrant offsets, +90 and +270, so these cases give 180 and 270. I want a small fix, not a rewrite of the whole routine into Atan2. The other axis branches end in lines I still need to check for the same fault.

Separately, when the bitmap is rebuilt from Dt, _PM is not derived from the time. I set it to Dt.Hour >= 12, so noon counts as afternoon and midnight as morning. Tests should cover each exact-axis drag and the hours 11, 12, 0 and 23.